The table state data type enum in the DTO layer now names its floating-point and boolean members Real and Boolean rather than Double and Bool. The querying code still refers to the old names and fails to build. It needs to follow the new names so that real states keep mapping to double and boolean states to bool.

Two places in this querying class branch on GetStateSchema().DataType. First, a real-valued state that has no display format of its own gets a DisplayFormatAttribute, so a value like 1.5 shows as 1.5000. Second, the CLR type mapping returns double, int, bool, DateTime? or string, and throws InvalidOperationException for anything else. Both refer to TableStateDataType.Double, and the mapping also refers to TableStateDataType.Bool. Those members no longer exist after the enum rename, so I point them at Real and Boolean. This only renames; the behaviour stays the same.

I keep the enum's new vocabulary instead of adding aliases back to the old names, so there is one name per state type. Integer, DateTime and String are unchanged. Other code that switches on or serializes this enum probably needs the same update. Anything that persists the names as strings also still needs a look. A test should confirm that Real maps to double and gets the four-decimal display format, and that Boolean maps to bool.